Flat (2.5D) panning has two faults. First, the config is captured once when the class is first used, so if the manager isn't ready yet, or gets restarted with new settings, panning uses a stale or null config. Second, sounds that sit beside the screen are wrongly treated as corner cases, which distorts their attenuation distance. Panning should always use the current config, and only sounds that are truly in a corner should get corner handling.

MFlatPanning holds `_config` in a static field initialised from `MManager.Config`. That read happens once, when the type first loads. If the manager hasn't created its config by then, the field stays null for good. A restarted manager's new config is never picked up either. Making `_config` an expression-bodied property that returns `MManager.Config` fixes both cases and keeps every existing use of `_config` unchanged. Callers probably still need a check that they can handle the config being null before the manager exists.

The second problem is in the viewport distance calculation. `deltaViewportPos` is the distance past the inner area on each axis, and it is negative inside that area. The corner test currently asks whether both components are below `distVecY`, which is also true for positions that are inside on one axis only. Those are edge positions, and they wrongly get the diagonal magnitude. A corner really means both components are positive, so the test becomes `> 0` on each. A test should cover three positions: centre, one axis past, and both axes past.